The portal setter for per-power-level creep speed is misspelled as SetArchetypeCreepSpeedPerPowerLevelhArr, with a stray "h". This breaks the naming pattern of its sibling health and damage setters and makes it easy to mistype or miss in searches. The setter should follow the same convention as the others.

LevelControlInGame passes three creep archetype arrays to each portal: health, damage and speed per power level. The health and damage setters follow the SetArchetypeCreep…PerPowerLevelArr pattern. The speed setter is spelled SetArchetypeCreepSpeedPerPowerLevelhArr, so it has an extra "h" before "Arr". It behaves correctly, since it only stores the array in _creepArchetypeSpeedPerPowerLevelArr. The problem is only the name. I could add a correctly named alias and keep the old one, but that leaves two entry points for one job. A plain rename is cleaner.

The method is public, so renaming it breaks every caller that uses the old spelling. I need to rename the declaration and fix the call in LevelControlInGame in the same change. I also need to search the project for other uses of the misspelled name, because some callers may sit outside this file. Behaviour stays the same, so no new test is needed. The thing to confirm is that the project compiles and the portal still receives the speed array.